The disciplinary request form's code lookup and its jump-to-reference behaviour should resolve the attendance setup and penalty code tables reliably. Today the code names MPWorkerAttendanceSetup and MPPenaltyCodes without qualification. Inside the forms namespace, those short names can bind to a different type than the intended application tables, which breaks the build or calls the wrong member. The lookup should keep offering only the discipline codes under the disciplinary worker's configured penalty code. Opening the reference should still open the parent penalty code record. The same issue appears in sibling request forms and should be fixed the same way.

The lookup method reads the attendance setup for the request's DisciplinaryWorker with MPWorkerAttendanceSetup.find. It adds a MPPenaltyDisciplineCodes data source with a range on RefRecId and sets the range value to the RecId of the penalty code returned by MPPenaltyCodes.find(mpWorkerAttendanceSetup.disciplinePenCode()). It locks the range and runs the form lookup. jumpRef goes from RefRecDisciplineCode through MPPenaltyDisciplineCodes.findByRecId to its RefRecId. It then passes MPPenaltyCodes.findByRecId of that value to args.lookupRecord.

The problem is name resolution. This code sits in the Dynamics.AX.Application.Forms namespace, so a bare MPPenaltyCodes or MPWorkerAttendanceSetup is looked up in the Forms scope before Dynamics.AX.Application. The likely cause is a form or other type with the same name in that scope. If so, it shadows the table, and static calls like find and findByRecId no longer refer to the table methods. I have not confirmed which type collides, so that still needs a look. The sibling forms have the same pattern with MPPenaltyCodes, MPGradeDestPerdiem, MPTravelSource and MELRATORTeamAssignmentPositions, which points to a shared cause.

The narrowest fix is to write global::Dynamics.AX.Application before each ambiguous reference, both the variable's declared type and the static calls. A using alias or renaming the colliding type would work too. Renaming would ripple into other code. An alias is less obvious at the call site and would have to be repeated per file. I will leave MPPenaltyDisciplineCodes unqualified, as the neighbouring forms do, since it is probably not ambiguous. Behaviour should stay the same: the same RefRecId filter, the same Locked range status, the same fallback to an empty Common when lookupRecord returns null. If there is no setup or no matching penalty code, the filter value is still RecId 0.

The other request forms that use these names also need the same qualification, and some of them may not have been found yet. A test should check three things. The form compiles. The lookup lists only discipline codes whose RefRecId matches the penalty code from the disciplinary worker's attendance setup. jumpRef hands over the parent penalty code record, or an empty one when nothing is found.